When the Options window opens with no saved cities, adding the first city through the search dialog puts it in the city box, but the Edit and Remove buttons stay unusable. The new city cannot be edited or removed until the window is closed and opened again, which makes a first-time setup confusing. After a city is added from search, Edit and Remove should be usable at once. The cities-tab test should start from an empty list, so this first-run path stays covered together with adding, editing and removing cities.

In frmOptions, the add-from-search handler checks frmSearch.clickedOK and that a row is selected in frmSearch.CityList. It then adds "name  [code]" to ComboCity, sets that as the combo text, and marks changedCitiesList, changedCitiesActive and changedCities. It never touches ButtonEditCity or ButtonRemoveCity. With an empty list those two buttons are probably disabled when the window loads, and nothing in this path turns them on. So a user who starts with no cities gets a city in the box and no way to edit or remove it.

The cities-tab test hides this. It starts with one saved city, Springfield IL (USIL1117), and makes it the active city. With a city already saved, the buttons are presumably enabled from the start, so adding another city never shows the gap. The fix needs a matching test that starts from nothing.

The fix is to set ButtonEditCity.Enabled and ButtonRemoveCity.Enabled to True in the same branch that adds the item. That branch only runs when a city was really added, so a cancelled search leaves the buttons as they were. I could re-derive the state from ComboCity.Items.Count somewhere central, but that means reworking how the form manages its state. Setting the flags where the item goes in is smaller and easier to check. The add-by-code handler probably has the same gap and still needs a look. The test only exercises it after a city already exists, so it would not catch a problem there.

For the test, I call SetCities() with no entries and drop SetActiveCity. I also create the Splendid forecast folder for USMO0828 instead of USIL1117, so the remove step still has a folder to delete. The script then runs as follows. The first ButtonAddCity is cancelled, and ComboCity must now have 0 items. The search picks Springfield MO, and right after that I assert that both buttons are enabled. That assertion pins the bug. Then Oslo is added by code and the edit step runs unchanged. Index 0 is removed, which is now Springfield MO. Index 0 is selected again, which is now Oslo. Auto-update is ticked and the window is closed.

The final checks shift to match. CityCode.cmb should hold only "Oslo  [NOXX0029]". The USMO0828 forecast folder should be gone. ActiveCity should be Oslo / NOXX0029 with AutoUpdate True. The Change Active City menu drops from 4 to 3 items, with Oslo at position 2 and checked. That fits one city fewer, probably with the same fixed entries ahead of it. The rendered Current.html page should still show Oslo in bold. I am also switching the tab-index and item-count checks to Assert.Equal, so a failure reports the actual value instead of a hand-built message.

An edge case to keep in mind is removing the last city, which should probably disable the buttons again. That belongs to the remove path, and this test does not exercise it. I am also relying on the removal of the first city added, with another still in the list, still cleaning up its forecast folder. The assertion on the USMO0828 folder checks that against the new start state.